In the NPC forgiveness check inside AINPC, the local that holds the elapsed time since the player's last aggression is called iSec. That name suggests seconds, but the value is in in-game days. The misleading name invites wrong thresholds later, so it should read as days. Behaviour must stay the same.

The method takes the gap between TimeController.Instance.CurrentDate and LastTimePlayerWasAgressive as TotalDays. It clamps that to zero or more and clears PlayerWasAgressive once the value reaches 0.1. The comment above it already says the unit is days, and that 0.1 days is 2.4 in-game hours. The name iSec contradicts this. The "i" prefix also suggests an integer, while the value is a float. Someone tuning the forgiveness window could read the name and treat 0.1 as seconds.

I'm only renaming the local to elapsedDays and using it in the comparison. An alternative is to switch to TotalSeconds and a seconds threshold. That would force a new constant and risk float precision over long spans, so I keep the days unit the comment documents. The local is scoped to this method, so nothing else needs to change. Behaviour is untouched, including the clamp and the >= comparison at exactly 0.1. A test should still pin that forgiveness happens at 0.1 days and not before, and that a backwards clock keeps the player marked aggressive.